The semantic-lexical collocation analyser already lets callers drop numbers and codes from the collocating words, but URLs always come through. Web addresses in debate text end up as collocates and clutter the results with tokens that carry no lexical meaning. I want URLs to be left out by default, with a setting that lets callers bring them back when they need them, the same way the number and code options work. Result tables should keep their current formatting.

Right now the analyser builds its collocate candidates and then narrows them with IncludeNumbers and IncludeCodes. When either is false it removes entries whose WordInfo is flagged as a number or code. Nothing checks whether a word is a URL, so link tokens are counted as collocates along with real words. The word info appears to expose an IsUrl flag, so the analyser can filter on it in the same place. It doesn't need to detect URLs itself.

I'll add an IncludeUrls property that works like IncludeCodes. It has a backing field, and the setter calls CleanUpResults so stale results are dropped when the option changes. The constructor sets it to false next to the other defaults. Then, inside the same filtering step, I'll add a condition that excludes entries with WordInfo.IsUrl when the option is off. I'll keep this as a separate switch instead of folding URLs into IncludeCodes, so callers can control each category on its own. A token could be flagged as both code and URL; it stays only if both categories are included.

The table output also needs to match the conversion style used elsewhere. The extension-style Int32ToTextCount, Int32ToText and DoubleToText calls become the static DataConversion methods. The values and decimal digits don't change. A test should run the analyser on text containing a URL. With the default setting, the URL must not appear among the collocates. After IncludeUrls is set to true and the analyser is rerun, it must appear. Toggling the property should also clear earlier results.